The account calls for sign-in, saving, loading and currency do nothing at all. Checking the login, saving common, dress-up or avatar data, loading a game, getting the login URL, and reading, withdrawing or depositing the balance all return at once and never call back. Anything that waits on a callback stalls, and no progress or coins are ever kept. Each call should reach an account service, with its address and save keys set in the XML config. It should then fill in the matching state and run the success callback, or run the fail callback when the request fails.

Right now every public method on LegoAPI has an empty body. The class comment says so plainly: no call ever invokes its callbacks. The fields that callers read afterwards are never written by these calls. Those are isSignedIn, loginURL, xmlStringLoaded, xmlStringGameLoaded and currentBalance. Any screen flow that chains off onLoggedInSuccess, onLoadSuccess or onBalanceSuccess therefore never moves on. I want each call to make one request to a configurable account service and report back through the callbacks it was given.

LegoAPI is a TreeItem, not a MonoBehaviour, so it cannot run a coroutine itself. The kick start can, so I'll send the request from FacadeManager.kickStart.StartCoroutine. That coroutine yields on a WWW, and it uses the POST constructor only when there is a body to send. A synchronous call would freeze the frame, so a single coroutine helper, send, is the simplest shape. It hands the response text to an Action<string> on success and calls the fail callback on error. Every public method then becomes a one-line mapping from path to result handling. Fail callbacks may be null, so both paths have to guard against that. A small call helper does the null check, and the coroutine checks onFail before invoking it.

The settings come from this item's children and attributes through setValueIfAttributeExists. Those settings are the serviceUrl and the key for each LUFSettings: commonGame, dressUpGame and avatarImage. The obvious place to read them would be init, but the sign-in check runs at boot before the facades are initialised. So I'll read them lazily, on the first call, with a null serviceUrl as the "not yet read" flag. Each value gets a default when the attribute is missing, so a config without these entries still works against a local service. The save methods and LoadGame use the settings' keys before any request is made, so they call readSettings explicitly first.

Now the per-call behaviour. checkLogIn with three arguments maps an answer of exactly "true" to SIGNED_IN and anything else to NOT_SIGNED_IN. It then chooses the success or fail callback through IsSignedIn, and a network error also goes to onLoggedInFail. The three saves post the document's OuterXml as UTF-8 under their own key. LoadGame picks the common or dress-up key from isCommonLoad and stores the text in the matching field. GetLoginURL stores loginURL. GetBalance, WithdrawCurrency and DepositCurrency all expect the new balance as the body. They share one handler that parses it into currentBalance before calling success, so the balance stays whatever the service says it is. The two-argument checkLogIn overload still needs a look to confirm it forwards into the three-argument one.

Outside this class, something has to provide a running kick start before the first request, and the config needs entries for the service address and keys if the defaults don't fit. The boot helper used by the example program and the tests builds the FriendsKickstart object. It probably suffices, but I should check that FacadeManager.kickStart is assigned before the boot-time login check fires. The class summary also needs rewriting, and so does the stale "Empty body" comment on SaveDressUpGame.

A test should boot the scene against a stub service and check a few outcomes. A "true" answer should lead to onLoggedInSuccess, and any other answer to onLoggedInFail. A save should post the XML under the configured key. A load should fill the right one of the two string fields depending on isCommonLoad. Balance, withdraw and deposit should each leave currentBalance equal to the returned number. An unreachable service should run the fail callback, and passing a null fail callback should not throw.